The payline win show gives every win a single pulse, whatever the theme. A theme should be able to say how many times each win pulses. The current theme wants two. This applies to the all-wins pass, to each line shown on its own, and to the repeating loop. The message for a win should appear once per pulse. The "first line shown without its message" and "don't repeat what was just shown" rules should still hold at the pulse level. Then the show looks deliberate and is easy to read.

Today ShowPaylineResults shows all wins once, then each line alone, then the first line again. The first line's solo turn gets no message. After the "done once" callback it loops. The loop starts from the second line because the first was just shown. Each of those steps is one pulse. The theme has no say in this, so two themes cannot give the same win a different amount of emphasis. I want the pulse count to come from the theme and to repeat every step that many times.

The subtle part is keeping the existing de-duplication rules meaningful. Skipping the whole first line at the start of the loop would now throw away a full multi-pulse turn. I will drop only the loop's first pulse, since that is the one that just played. In the same way, only the first pulse of the first line's solo turn stays silent. Its later pulses log normally.

The WinShowTests expectation has to be rewritten to pin the exact message order. With two pulses, the first 16 entries are: all three wins twice, then the first line's second pulse. After that come each later line twice and the first line twice again. Then "done once" follows, and the loop picks up at the first line's second pulse. Before the hop assertion the test should wait longer, probably 95 frames instead of 50. The first line's solo hop now comes after a doubled all-wins pass. "done" must still not appear. Other themes' configuration probably needs a default of one pulse, and I still need to check that.